The Catalogue tab's two rows, films and local titles, stay empty. They should list the titles and series of their collections, "vods" and "local-vods". Tapping a row's header should open that collection's page. Users browsing the Catalogue tab currently see nothing to pick from.

Right now CatalogController.LoadData only sets IsLoaded. The codename lists vodsCollectionCodenames and localVodsCollectionCodenames exist, but nothing in the class reads them. CatalogModel types Vods and LocalVods as collections of IBaseTileModel, and those collections are never filled. I want each row to show the first page of its collections' tiles, the same way the Vods page lists them. So I fetch through ILiveDataRepository.SyncFilterTilesAsync with the default pagination limit, and I inject ILiveDataRepository and ILiveDataDb into the controller. The tiles come back as AssetLiveData. I change both model properties to ThreadSafeObservableCollection<AssetLiveData> so the rows bind the live objects directly instead of wrapping them in IBaseTileModel. That also means reading the tiles on the main thread, where the rows bind them.

HasAnyMovies and HasAnyLocalVods follow Any() on each collection. Bindings or templates that expected IBaseTileModel probably need checking. The UI test should pin down the exact order of titles in each row, that the films row leaves out local titles such as Little Bear, and that the headers open VodsPage and VodsLocalPage.